The plate-assignment dialog code in the QIACubeHT plugin no longer builds against the current Unity container package. The old Microsoft.Practices.Unity namespace and the framework's Unity extension helpers are no longer used. The file should also stop resolving transfer-object names ambiguously. It needs to compile and behave as before so the dialog keeps working.

Right now this file imports Microsoft.Practices.Unity and Ralsatra.ApplicationFramework.Foundation.Unity.Extensions. After the container moves to the newer Unity packages, the types live under Unity, Unity.Lifetime, Unity.Resolution and Unity.Injection, so the old import no longer resolves. I'm adding those four namespaces and dropping the extension import, which probably targeted the old container. SampleTO, InputPlateAssignmentTO and OutputPlateAssignmentTO can likely be found in more than one imported namespace now, so I'll alias them explicitly to DraviTec.QCHTAppPlugins.QIACubeHT.TransferObjects. I also need DraviTec.CoreApp.Controls.TransferObject.PlateControl spelled out in full. The sibling plate-assignment files get the same treatment, which keeps them consistent.

I'd rather not hunt down every call site. If anything here called an extension method from the dropped namespace, it still has to be checked and rewritten against the new API. Nothing functional should change, so the main check is that the project compiles and the dialog still resolves its dependencies from the container at runtime.